Assigning the same external ROI to a tool's ExternalToolRoi more than once makes the tool react several times to a single move of that region. One move should produce one tool event, however many times the same region was assigned.

Right now the ExternalToolRoi setter stores the value and then always does `_externalROI.ROIEvent += ExternalRoiChanged`. Assigning the same ROI twice attaches the handler twice. After that, each ROIEvent runs ExternalRoiChanged twice, and the tool probably raises ToolEvent twice for a single move. I'm making it subscribe only when the reference changes: compare the incoming value to `_externalROI`, and only on a change store it and subscribe. The shape, location and size fields are still refreshed from `_externalROI` on every assignment, so reassigning the same region still picks up its current geometry.

Null is still not accepted. Passing null would fail on the dereference, as it does today. Switching to a different ROI does not unsubscribe from the old one. That is a separate issue, and I should check whether ToolRoi handles it. The test should assign one ROI twice, set PreRunMode to 1, call UpdateRoiPosition once, and assert that ToolEvent fires exactly once.